The hood-absorption logic that decides which pipes a kitchen hood takes over is full of bare numbers: the bounding-box padding, the horizontal search radius around the hood, the cap on elements above the slab, the distance for bridging to the water network, and the depth limit of the water walk. The same kind of literal tolerances also sit in the ceiling-void and rising-pipe checks elsewhere in the services. Tuning any of them means hunting through code, and the refusal log can drift from the real cap. These limits should be named and kept in one shared place, with behaviour unchanged.

Today the hood routine hard-codes its thresholds inline. It pads each hood's bounding box by 0.100 ft on every side and searches neighbours within a 5.0 ft plan radius held in the local const raioLaje. It refuses a segment when acimaDaLaje > 8 and logs "teto 8" through a separate literal. It accepts a water connector whose origin is within 0.26 ft of the top, and it stops the water walk when nivel[atualAgua] + 1 > 12, setting redeSegue. Because the cap in the check and the cap in the log message are two separate literals, changing one without the other gives a message that misreports the limit. The same pattern appears in the ceiling-void test (4.43 ft) and the rising-neighbour fallback (0.5 ft) in another service.

I move each of these to a named constant on HidConfig, one per threshold: FOLGA_COIFA_FT, RAIO_COIFA_FT, COIFA_ACIMA_SEG_MAX, COIFA_AGUA_PONTE_FT and COIFA_AGUA_MAX_PECAS here, plus ENTREFORRO_COTA_FT and SUBIDA_MIN_FT for the other service. A per-method constant or an options object passed in would keep the values scattered or mean new plumbing. A static config class gives one place to tune with no signature changes. raioLaje stays a local const, so RAIO_COIFA_FT must itself be a compile-time const and not a static readonly field. The log message has to read COIFA_ACIMA_SEG_MAX so it always matches the check. The comparison operators stay exactly as they are: > for the 8 cap and the 12 depth, <= for the bridge distance.

The config values must equal the old literals: 0.100, 5.0, 8, 0.26 and 12 here, and 4.43 and 0.5 elsewhere. One comment talks about being "within 1 ft of the top" while the code uses 0.26. I keep 0.26, and the comment probably deserves a look later. A test should check the boundaries. Nine elements above the slab are refused and eight are absorbed. Step 12 of the walk is taken and step 13 sets redeSegue. A connector exactly 0.26 ft from the top still links.